At start, the menus of the edition in use are applied right away. They may remove the batch report page, but the wizard layout that opens next needs it. The start should leave the current edition's menus alone and only switch when a different edition is chosen. The zoom box should also offer the same steps as the window size setting, not its own percentages.

Today `setEditionState` asks for an edition when the start requests it. If the user picks a different one, it calls `switchEdition` and returns. In every other case it falls through to `fm.setEdition.SetFormMainButton()`, which applies the edition's menus. That includes staying on the same edition, cancelling, or not being asked at all. Those menus may drop the batch report page that the wizard layout opened next relies on. I will stop calling `SetFormMainButton` at start and keep only the switch for a changed choice. Without that call, the early return no longer matters. I prefer this to restoring the page afterwards, because removing something and then re-adding it is fragile. The menus of the edition in use are now left as the start finds them. `switchEdition` presumably still applies the new edition's menus, which I need to check.

`addZoomItem` currently fills the box with the strings "25%" through "400%". I want six items for factors 0.5 to 3 in steps of 0.5, so that item n is 0.5 × (n + 1), as in the window size setting. Each item will be an object that carries its factor instead of a percent string. Any code that parses the selected text or assumes eight entries still needs a look. A test should check two things. First, starting without a switch keeps the batch report page. Second, the box holds six items, with the factor at index n equal to 0.5 × (n + 1).